The code that looks up cached style, colour and size rows is cluttered with needless steps: a redundant local table variable, and explicit casts on typed lookups that already return the right row type. This makes these paths harder to read. The lookups should read directly, with no change in behaviour.

In the OlyBillHelper branch, once InputText is longer than OlyLength, the code strips the suffix to get styleNoLast. It then assigns SharedData.DataCacheTDefSku.TDefSku to a local MyStyleData.TDefSkuDataTable t2, only to call Select on it once. That local adds nothing. I can call Select straight on the cached table and keep the filter exactly as it is: the Style, Clr and Size clauses, each passed through EscapeFilterValue, with the trimmed textClr and textSixe values. The result still goes into rows.

The same cleanup applies elsewhere. The FindBySizeGIdSize and FindByClrGIdClr calls are cast to TDefSizeViewRow and TDefClrViewRow. The typed finders probably already return those types, and I should confirm that before dropping the casts. The null checks after the lookups stay as they are. Behaviour should not change, so the existing lookup tests, including an unmatched style/clr/size, should still pass. No new test is needed.